An achievement-unlock push that arrives before the achievement definitions are downloaded currently throws, because the id is not yet known. Such an early push should be ignored without error. The unlock is not lost, since the server reports it when the definitions load.

Right now UnlockAchievementFromPush reads the achievementId from the push dictionary and indexes achievementsInfo with it directly. If the push comes before the definitions are loaded, the lookup throws. Its own doc comment admits this and makes loading order a precondition that push timing cannot honour. The fix is to check achievementsInfo.ContainsKey first and set achieved only when the entry exists. I prefer skipping over queuing the id or creating a placeholder entry. The definitions come down from the server with their achieved state already set, so anything cached would only duplicate that. It would also race with the download overwriting the dictionary. The doc comment needs rewriting to describe the new behaviour.

A known id still becomes achieved as before, and the existing reward test already asserts that for "supershot". A test worth adding delivers a push with an unknown id before definitions exist. It should check that nothing throws and that the dictionary is unchanged. Once definitions load, achieved should come from the server data. The related PushManager and NewsManager changes in this batch are separate fixes.